The shared base for the friend quick-formation screens has handlers for the formation notification and for the second change-formation response. Their subscription is not tied to the widget's own lifetime. The wanted outcome is that each screen built on this base starts receiving those two messages when it comes up and stops when it is torn down. It must not fail if the game manager or its message manager is already gone at teardown. Closed screens should no longer react to formation updates, and open ones should reliably reflect them.

Right now FriendQuickFormationBase has onFightFormationNotify and onFightChangeFormationResponse2, but nothing in this class connects them to the message manager. Whether they fire depends on code outside the widget. That is the gap I want to close. The same pattern is being applied to FormationPanel, SceneSelfHero, UpgradeFightPanel and DailyPanel, so I am following one shape rather than inventing one for this class. Each widget overrides initialize and terminate and keeps its subscriptions in a private registerNetworkMessage and unregisterNetworkMessage pair.

In initialize I call base.initialize first and then register. In terminate I unregister first and then call base.terminate. That way the callbacks are only live while the widget's own state is set up. I register FIGHT_FORMATION_NTF with the FightFormationNotify deserializer and FIGHT_CHANGE_FORMATION_RES2 with the FightChangeFormationResponse2 deserializer, both under GameServerMajorId.MOL. Removal passes the same handler and a deserializer from the same ThriftSerializerPool, plus the trailing true the other panels use. I still need to confirm that the pool returns the same serializer instance each time. If it does not, removal may not match the registered entry. I also don't know exactly what the trailing flag means, so I am simply keeping it consistent with the sibling panels.

The main edge case is teardown during shutdown or a scene change, when MoeOfLegends.Util.gameMan or its msgMan may already be null. unregisterNetworkMessage returns early in that case instead of throwing. Registration has no such guard, which matches the other panels and assumes the manager exists whenever a screen opens.

Because this is an abstract base, I have to look at every subclass. A subclass that overrides initialize or terminate without calling base would silently lose the subscription or leak it. A subclass that already registers either message itself would now receive it twice. Both need checking before I consider the wiring correct.

I am also touching some call sites in the file. Every getChildControl lookup of "spr_type", "spr_background" and "avatar" now passes 0 before the parent transform. That is probably an index argument the helper expects ahead of the parent, so I want each call to pick the intended overload explicitly rather than letting the transform bind elsewhere. I will check that 0 means the first matching child. Separately, setSlotAvatar, setSlotSpr and setSlotTargetType get isEmptySlot defaulting to false, so callers filling an occupied slot can leave it out. Existing explicit callers behave the same.

A test should pin down four behaviours. After initialize, a FIGHT_FORMATION_NTF and a FIGHT_CHANGE_FORMATION_RES2 reach the two handlers. After terminate, neither does. Calling terminate with a null gameMan or msgMan does not throw. Opening and closing a screen twice does not leave duplicate callbacks. I would also check that the slot setters behave as before when isEmptySlot is omitted, and that the lookups still find the first spr_type, spr_background and avatar children under each slot button.